The collider cache hands back the wrong collider when different source colliders are resized to the same value. It only compares the scale or radius, so a unit box scaled by 2 gets the cached 2×4×6 box of an earlier body. A height‑4 cylinder set to radius 0.5 gets the height‑2 cylinder. A box and a cylinder resized to the same number can even get each other's collider type. Resized bodies should always keep their own shape and type. Bodies that share the same source collider and target value should still share one cached result.

Today UpdateBoxCollider and UpdateCylinderCollider check the type of the entity's current collider. They then search `caches` with `item.Equal(scale)` or `item.Equal(radius)`, and on a hit reuse that blob. The key is the float alone. It holds nothing about which collider the blob was made from, whether a box of a given size or a cylinder of a given height. The two methods probably search the same list, so a box cached at 2 matches a later cylinder call at radius 2, and the reverse. Within one type it is just as wrong: the box result scales the source's Size and the cylinder result keeps the source's Height, so any cached hit from a different source gives wrong geometry.

The fix is to add the identity of the source collider to the key. I do this by passing `collider.GetHashCode()` both to the `Equal` lookup and to the `ColliderCacheData` constructor when a new entry is added. The source blob is the natural extra key. Sharing is then decided by what the entity actually starts from, which is the case the cache exists for: many prefab instances pointing at one blob. Keying on the geometry values would also work. But that means a separate comparison for each collider type, while the blob's hash code covers box and cylinder the same way. The other parameters of `Equal` and of the constructor stay null here; what they hold for other collider kinds still needs a look.

One consequence matters for the existing test. Two bodies built from two separate `Box(...)` calls now have different source blobs, so they no longer share a cached result. The test asserts that `a` and `b` end up with the same `Value`, so it has to build one box blob and give it to both. That is the intended sharing case anyway. Hash collisions between unrelated blobs remain possible in principle.

The test should pin down each way the float-only key goes wrong. A unit box scaled by 2, after the 1×2×3 box was cached at 2, must come out size 2. A height‑4 cylinder at radius 0.5, after the height‑2 one, must keep height 4. A box resized to 0.5 right after cylinders were cached at 0.5 must stay a Box of size 0.5. A cylinder resized to 2, the scale the boxes used, must stay a Cylinder with radius 2 and height 4. Checking `ColliderType` as well as the geometry catches a wrong-type blob, which would otherwise be misread through the pointer cast.